The engine test classes each carry their own copies of the same setup and driving helpers: getting to the main menu, reaching level select, starting a run from a banner, starting the tutorial, tracing the middle of the road, and waiting for a mode or a crash. The copies have drifted apart. For example, one road line drops near-duplicate points and another does not, and the garage tests build their returning-player state by hand. I want one shared version of each on the common test helper, so every suite sets up and drives the game the same way and later fixes land in one place.

Right now the run, level and garage tests each build their own path into the game. The run tests' run() starts a returning player in WongMobile and goes menu, Play, level select, Gymkhana. The level tests have toMenu, levelSelect, run(banner) and tutorial() hard-wired to TsubomashiEMO. The garage tests set didUnlockFirstCar, hasPlayedTutorial, selectedCar and ownership themselves, with Santa added to every owned list, and keep their own waitForMode and waitForCrash. The two roadLine copies also differ. The run tests' version adds every piece's rear exit and every distance node. The level tests' version adds only the first rear exit and skips nodes within 1 unit (sqrMagnitude > 1) of the last point, so it probably avoids the repeated points where one piece's rear exit meets the previous piece's forward exit.

I'll put these on Play and parameterise what actually varies between suites. menu takes the beforeScene callback. levelSelect and run take the car and an optional prefs callback, and run's banner defaults to "Gymkhana" so Daytona is just an argument. tutorial uses TsubomashiEMO and forces hasPlayedTutorial to 0 after returningPlayer, then any extra prefs, and asserts isTutorial. The prefs callbacks chain onto returningPlayer and are null-checked, so callers can leave them out. I'll take the deduplicating roadLine as the shared one because it yields a cleaner line for both drivers. An untyped Action in the run tests becomes Action<string>, so those call sites change to lambdas taking p.

I also want one angle-difference function used by both driving loops. deltaAngle has to fold into the -180 to 180 range. C#'s % keeps the dividend's sign, so the raw value lies between -360 and 360. It needs exactly one correction: subtract 360 above 180, add 360 at or below -180. The garage start becomes a call to Play.menu with returningPlayer(owned[0]) plus its own coins and ownership. Santa is no longer marked owned, so garage tests that relied on Santa still need a look. numCarsOwned is still set after returningPlayer, so it overrides the value returningPlayer writes. waitForMode and waitForCrash keep the 1200-frame limit and their asserts.

For tests, the existing suites are the main check. Every call site switches to the shared helpers: the drivers to Play.roadLine and Play.deltaAngle, the crash helper to Play.waitForCrash. They should behave as before. The run-test driver now gets the deduplicated road line, so its steering should be confirmed to still reach the same outcomes. A small check of deltaAngle across the wrap, such as 350 to 10 giving 20 and 10 to 350 giving -20, would pin down the range handling.